The list properties on the generic vehicle-tuning interfaces, such as Tuning on IPlugVehiclePhyTuningsMembers2<T0>, accept a list containing an item that is not the expected node type without complaint, while the single-node setters reject such an item with an error. A bad assignment therefore goes unnoticed until much later. Assigning a list with a wrong item should fail immediately with an ArgumentException, consistently across the generated interfaces.

The getter of Tuning returns null when the backing list on CPlugVehiclePhyTunings is null. Otherwise it builds a new ScopedNodeList over GetTuningInterfaceReferences on every read, passing isInterface: true and name: nameof(Tuning). The setter maps null to null. Any other value is copied into a new NodeRefList<CPlugVehiclePhyTuning> through NodeInterfaceReferences.ToNodes with throwException: false, so a mistyped item is not reported. The setter should instead match the single-node setters and throw. The shared helpers are being reworked alongside this, so ScopedNodeList now takes original and propertyName, and ToNodes takes original in place of throwException. I am updating this interface to use those names. I am passing original: false to ToNodes, which per the intended behaviour raises ArgumentException on a wrong item, and original: true with propertyName to the view. Adding a try/catch in each setter would only scatter the rule across every generated file. The copy-on-set and fresh-view-on-get semantics stay as they are.

The same rewrite has to reach every generated interface that wraps a node list, including the CameraModels family and IPlugVehiclePhyTunings. Some of their comments, such as the one on IPlugVehiclePhyTunings, still describe the old non-throwing behaviour and need a look so they don't mislead. A test should assign a list containing a foreign node through the generic interface and expect ArgumentException. It should confirm that assigning null stores null and that a valid list round-trips. It should also check that reading with a null backing list yields null and that two reads return distinct views.